The Eindheffing test setup writes fresh data files but leaves the global settings as they were before those files existed. Tests then run against stale configuration. The fixture should start each test with settings that match the data it just wrote. When the main form opens, the test output should also show which messages appeared, so failures can be diagnosed.

The data-map helper in EhTestData copies MASLK.FIX into the employer's LK.DAT and writes eindhef.fix, which holds the rate table: the lower bound of the annual wage in cell 1 and the percentage in cell 3. Then it returns the map. Nothing refreshes GeneralFunctions.instellingen, so the settings object probably still holds whatever it read earlier, perhaps from another test's folder or none at all. I make the helper call instellingen.ReadFile() right after writing the files and before returning the map. Doing it once there, rather than in each test, ensures every caller gets settings that match the new data. Whether ReadFile picks up this map depends on the current path setup, and that still needs a check.

The other part is diagnostics. The opener shows FrmEH with messages auto-closed, then waits until the form is hidden or List1 has items. When that goes wrong, the messages collected in Gezien explain why, but they never reach the output. Writing them to the console after the wait makes them visible in the run log. A test should check that the form opens with List1 filled, using the written rate table.